The incoming-message handler is hard to read. The same recipient array is called `rucps` in every message-type branch. Decoded JSON text is `result1`, and the saved picture path is `ssstt`. Several branches also keep return values that nothing reads, such as thumbnail paths and a second image path, and `DecodeBase64` uses a pointless temporary. I want the names to say what the values are and the dead locals gone, so the next person can follow each branch. Behaviour must stay the same: the same files are written, the same `ChatBoxContent` fields are set, and the same messages are dropped.

Each branch of the receive loop handles one message type: voice, video (7), picture (12), file (10), the inline image, plain text (0), type 11, and one more branch that also sets `cb.ConversationId` from `rsp.conversationId`. Each builds a `ChatBoxContent`, copies `mb.RecipientIds` into a local called `rucps`, and, for group conversations (no underscore in `ConversationId`), joins those ids into `grContactStr`. The video, picture and file branches decode `mb.Content` with `Encoding.Default` into `result1` and deserialize a `VideoModel` from it. The image branch stores the result of `ImageHelper.CreateImageFromBytes1` in `ssstt` and later assigns it to `cb.Text`. The video branch also stores that call's result in `ssstt` but never reads it. The video and picture branches each store `zoomauto`'s result in `timgFileName`, which nothing reads either.

The problem is only naming and clutter. `rucps`, `result1` and `ssstt` tell a reader nothing. The unused locals suggest a value matters when it does not. I will rename `rucps` to `recipients` and `result1` to `json` in every branch. In the image branch, where the value is actually used, `ssstt` becomes `picPath`.

Where a return value is unused, I am dropping the variable but keeping the call as a bare statement. `CreateImageFromBytes1` and `zoomauto` write files to disk, and the existing comment in the image branch already says only the file `zoomauto` writes remains. Deleting the calls would change what ends up in the img folder. The video branch's `CreateImageFromBytes1` call stays for the same reason, even though its path is discarded. `DecodeBase64` collapses to a direct return of `Convert.FromBase64String(result)`. It still throws on null or malformed input, so the comment in the video branch about the catch dropping the message stays true.

A rename can break compilation in one case. C# rejects a local in an inner block that reuses a name already declared in an enclosing scope of the same method. Each branch is its own `if` block, so reusing `recipients` and `json` across sibling branches is fine. I still need to check that the enclosing method has no local named `recipients`, `json` or `picPath`. The comments must also stay accurate: the note in the voice branch about a null `RecipientIds` failing at the length check names the variable, so it moves to `recipients.Length`. I am not touching the join loop, the trailing-comma `Substring`, the `"3_"` replace, or the `Encoding.Default` decode. Whatever those do today, they keep doing, and any fix to them is separate work.

I considered going further and pulling the repeated group-contact join into a helper, since it appears in every branch. That would change structure across many blocks and mix a real refactor with a rename, which makes review harder. Keeping this pass to names and dead locals means each hunk can be checked at a glance for equivalence.

For verification, the build has to succeed first, because that catches any scope clash. After that, a test should feed one message of each type through the handler, in both a one-to-one conversation and a group one. It should check that the resulting `ChatBoxContent` has the same `Text`, `RecipientIds`, `ConversationId`, `filename` and `Bcontent` as before, and that the same image and thumbnail files appear on disk. It should also pin the unhappy paths: a group message with an empty recipient array and a video message with invalid base64 must still be dropped by the catch rather than getting further.